Three faults in the segmented bar plot. With vertical bars, the segment cap counts only from the fill base to the top of the Y scale, unlike horizontal bars, which count across the whole scale. Nearest-point queries report a hit but leave the caller's result empty. The default per-value bar offset yields a shifted bar where a plain straight bar is expected.

In the vertical branch, numSegments is computed from ScaleStopY minus FillBaseValue. If the fill base sits above the scale start, the cap is smaller than in the horizontal case, so tall bars are probably cut short. I will base it on ScaleStopY minus ScaleStartY, as the comment says the horizontal case does. A test should use a fill base above ScaleStartY and check that the vertical cap matches the horizontal one for the same scale span.

CalcNearestPoint passes a throwaway NearestPointData to CheckIntersection. Any hit details that CheckIntersection fills in are lost, and the caller only gets the bool. Passing nearestpoint instead keeps the same return value and hands over the data. A test should check that the object is filled in after a hit. The base offset method returns BarOffset. Since BarOffset is probably applied elsewhere already, that likely offsets the bar twice. Returning 0.0 matches the comment's "straight bar" default, and derived classes can still vary the offset along the bar. I still need to look at how callers combine this value with BarOffset, and a test should pin down where a default bar is placed.